Health and damage numbers are too coarse. The hero has only 100 HP, fences have 100, and most zombie hits deal 1 point, so there is no room to tune damage between "barely scratches" and "hurts a lot". The hero should have 1000 HP, fences 250, and zombie melee hits should do ten times what they do now. Damage sprites and the boomer blast must still behave sensibly afterwards.

Today the hero starts at 100 and fences at 100. The shop test sets a fence to 90, 50 and 10 to check that it shows damage sprites 0, 1 and 2. It then drops a boomer blast and expects the fences at 85, 99 and 100 and the hero at 85. I am raising the hero to 1000, fences to 250, and zombie `Dmg` values by ten in the scene kind table. I think the damage-sprite choice is driven by the fraction of max HP, but I still need to check that in `ItemScr`. If so, the test's probe values should keep the same fractions: 225, 125 and 25 out of 250. The reset after the probe then goes back to 250 rather than 100.

I am deliberately not scaling the boomer explosion. The test comment stays true: radius 200, 15 damage at 100 units, at least 1 at the edge, nothing beyond. So the fences end at 235, 249 and 250 and the hero at 985. The absolute numbers pinning the falloff and the edge minimum are the point of the test. The hero knockback, camera shake and sound assertions should not change.

Other tests that hard-code a hero HP of 100 need updating too. Places that reset the hero to full HP should probably read the maximum rather than a literal. The first zombie hit should now take the hero from 1000 to 990.